The exam list keeps paging wrongly. When the last page comes back shorter than a full page, the next scroll asks for that same page again and appends duplicate exams. The list can also request another page while one is still loading. Error replies from the service are not shown to the user, and unexpected exceptions escape the loader. Loading should stop cleanly at the end, and every failure should be reported.

Right now `PageNo` comes from `Exams.Count / PAGE_SIZE + 1`. After a short final page the count is no longer a multiple of the page size (30, according to the current comment), so the formula points back at the page already loaded. Nothing marks the list as finished in that case. `IsLoadedAllItems` is only set when a page comes back empty or missing. Nothing is raised during the fetch either, so the list can probably fire a second `LoadExams` before the first one has appended its rows. I'll keep the count-based page number and set `IsLoadedAllItems` right after appending, true whenever the page holds fewer than `PAGE_SIZE` rows. That is simpler than tracking a separate page counter. If the last page is exactly full, the following request returns empty and the existing branch marks the end. I'll also set `IsLoading` at the start and clear it in a `finally`, so it drops on every path, including exceptions.

An error reply currently falls into the empty-result branch, probably because `Value` is null. That silently marks the list as fully loaded. Instead, I'll check `exams.Error` first, show `DisplayApiExceptionToast` with its errors, and return without marking the end, so a later scroll can retry. Any other exception should show `DisplayServerError` and be logged via `LogMessage`, not escape. The question-list and marking loaders have similar gaps and need the same look.

Tests should cover these cases:
- A short page appends its rows and sets `IsLoadedAllItems`.
- A full page leaves `IsLoadedAllItems` false.
- An error reply shows the toast and leaves the flag unset.
- `IsLoading` is false again after both a success and a thrown exception.